Our gameplay tests simulate keyboard input by hand every time. A single key tap takes three lines (press, step one frame, release) and a held key takes another three (press, run for a while, release). The same sequences are copied through the zombie and other scenario tests, which buries what each test is about and invites slips such as forgetting a release. Tests should say plainly "tap Space" or "hold S for 0.7 seconds".

In AZombieLeavesAPlayerIndoorsAloneAndBitesOutside, and in the test that starts the player at z = -27 facing 180 degrees, input is written out in full. Space is tapped with Input.PressKey, EngineLoop.Step(EngineLoop.FrameTime), then Input.ReleaseKey. Movement keys are held with PressKey, EngineLoop.Run for 0.7 or 1.5 seconds, then ReleaseKey. That is six lines for what is really two actions, and the same pattern is repeated across other test classes.

I'll put two protected static helpers in the shared test base class, next to Look and Drag: Key for a one-frame tap and Hold for a press that lasts a given number of seconds. Each one does exactly the press, advance and release sequence the tests write today, so this file keeps its timing. A tap still covers one frame, and the holds keep their 0.7 s and 1.5 s lengths. I considered a single helper with an optional duration, but a tap steps one frame while a hold runs for a span of time, and those are different engine calls. Two names also match the example's "key" and "hold" commands.

Other test files have slightly different cases. The water test and two movement tests press W and never release it. The second F5 press in the screen test is never released either. Through the helpers, those keys will now be released. Those tests assert after the input, so they still need a look to confirm they pass. In this file, the asserts on InHouse and on Health (100, below 100, and 40) must hold exactly as before.